The UI test helper can only fire a control's Click event. The new control-panel tests also need to raise other protected events, such as a brightness trackbar's scroll, the way a user's mouse would. Without that, slider-driven level changes cannot be tested.

Today Ui.Click looks up "OnClick" on typeof Control, as a non-public instance method, and invokes it with EventArgs.Empty. That works for clicks, but the control tests set tbBrightness.Value and then need the trackbar's OnScroll to run. OnScroll is declared on TrackBar, not on Control, so a lookup on GetType(Control) would not find it. I'll take an optional method name that defaults to "OnClick" so existing callers keep working unchanged. I'll also search c.GetType() instead of Control, so protected members declared on the derived class are found.

Searching the runtime type raises an edge case: a class may overload an On... method, and GetMethod by name alone could throw an ambiguous-match error. So I'll pass the parameter types as a single EventArgs to pick the one-argument overload. Methods that take a more specific args type will not match, and that is acceptable for now. A test should set the trackbar value, raise OnScroll, and check that the ballast level follows. A test should also check that a plain click still works.